The audio manager in the MS namespace mixes styles: some guard clauses are single-line ifs without braces, while the rest of the code uses braced blocks. Please bring these early returns and one-line conditionals in line with the project's brace convention so the file reads consistently and later edits inside these branches don't quietly change behaviour. Nothing about how audio plays should change.

Several methods here use single-line if statements without braces. LoadClip sets clip.name only when Resources.Load returned a clip. PlayClickAudio returns early when interrupt is false and clickSource is already playing. PlaySpaceAudio returns after StopSpaceAudio when the clip is null. StopSpaceAudio stops spaceAudioRoutine only if it is non-null. Each of these is correct as it stands, but the unbraced form is easy to break when someone later adds a second statement under the condition, and it doesn't match the braced blocks used elsewhere.

I'll wrap each body in braces and keep every condition and statement exactly as it is, so order and semantics stay the same. That includes StopSpaceAudio still nulling the routine and stopping spaceSource unconditionally, and PlaySpaceAudio still calling StopSpaceAudio before the null check. Other files may not follow the same convention yet and probably need the same treatment, so I should scan them for similar one-liners. No new test is needed because behaviour doesn't change. Existing audio tests, if there are any, should still pass, especially the non-interrupting click while a sound is playing and a null clip passed to PlaySpaceAudio.